Two file helpers can destroy data. Renaming or moving a file onto its own path deletes the file. Copying a file onto itself loses it, and a failed copy can leave the destination already deleted. Both should keep the data intact in these cases.

The move helper returns early if X_Path is missing. Otherwise it deletes X_New whenever that file exists, because Move fails if the destination exists. When X_New names the same file as X_Path, as in a case-only rename on Windows or two spellings of one path, that delete removes the source and the move then has nothing to move. I compare the full paths from GetFullPath before deleting. The comparison ignores case on Windows and is ordinal elsewhere, and the delete is skipped when the two match. This does not catch links or other filesystem aliases, and case-insensitive volumes outside Windows are probably still exposed.

M_do_copy_file deletes X_D and then copies. If the copy throws, the empty catch hides the error and the old destination is already gone. When X_S equals X_D, the delete wipes the source itself. Calling File.Copy with overwrite set to true removes the separate delete step, so a failed copy no longer starts by deleting the destination. Tests should cover moving a file onto itself, including a differently-cased path on Windows, and copying onto itself, with the file still present afterward.